In IsFileHidden, the local that holds the result is called `value`, which says nothing about what it stores. Give it a name that states it means "the file is hidden", so the method is quicker to read. Behaviour must stay exactly as it is.

IsFileHidden starts a bool at false. If File.Exists reports the path is there, it sets the bool by masking File.GetAttributes with FileAttributes.Hidden. Any exception is caught and logged through Debug.Log, and the bool is returned. A missing file yields false on purpose, as the comment says, so the first write skips the unhide step. The local is called `value`. That is vague and, in C#, reads like the implicit setter parameter. I'll rename it to `hidden`. This is a readability change only.

The logic stays as it is: the Exists guard, the attribute test, the catch-and-log path and the false default all remain. Because the variable is local, no callers or other members need to change. Existing tests should still pass unchanged. The outcomes worth pinning down are: a hidden file returns true, a visible file returns false, and a missing path returns false.